Filtering zlecenia by document number (IdDokumentu) collides with filtering by Id. When both filters are given, they share one query parameter and whichever value is set last wins, so results are wrong. Both filters need to work together independently.

In the filter switch, the IdDokumentu case appends "zpr_iddokumentu = :Id" and binds the value with SetParamValue under DBFilterData.Id. The existing comment already admits the flaw. If the same filter also carries Id, that condition probably uses :Id too, so both WHERE clauses end up reading one parameter. Its value is whatever SetParamValue stored last, so one condition gets the wrong number and the query returns nothing or the wrong rows. The fix is to give the document number its own placeholder, :IdDokumentu, and bind it under DBFilterData.IdDokumentu. That matches how the ZleceniaIds case names its parameter after its filter. Reordering the cases would not help, because there is still only one parameter.

I need to check that DBFilterData.IdDokumentu resolves to the string "IdDokumentu", or the placeholder and the bound name won't match. I also need to check that nothing else in the builder already uses that name. A test should combine Id and IdDokumentu with different values and confirm that only a row matching both is returned, plus IdDokumentu alone still filtering correctly.